The dataset variable catalog lets a script set `CurrentRow` to any number, even a row that doesn't exist. Later reads of fields like `ds.Name` then break or point at nonsense. Setting an out-of-range current row should be rejected with an index-out-of-range error, leaving the previous row selected. Reading a field with an empty index array should also fail with that same clean error, not a different one.

Right now the `CurrentRow` branch of the setter assigns `_currentRow = Convert.ToInt32(newValue)` directly. Nothing checks the value against `_theTable.Rows.Count`, yet the very next branch already checks `rowIndex >= 0 && rowIndex < _theTable.Rows.Count` for indexed writes. I'll send the assignment through `SetCurrentRow`. That gives the row-changing path one place that rejects bad values with `VariableEngineIndexOutOfRangeException` and leaves `_currentRow` alone on failure. I still need to check what `SetCurrentRow` accepts and that it throws before it assigns. The test should set `ds.CurrentRow` to 3 on a small table, expect the exception, and then confirm `ds.Name` still returns "b".

On the read side, the throw site builds its message with `rowIndex != null ? rowIndex[0] : 0`. An empty, non-null array passes that check and then fails on `rowIndex[0]` with an IndexOutOfRangeException. The intended engine exception never gets thrown. Using `rowIndex?.Length > 0` covers both null and empty. A test should call `GetVariableValueObject("Name", new int[0])` directly on the catalog.